The vectShapes drawing control has no usable toolbar. Its constructor already hands its ToolContainer and property grid over through a setVectShape call, but ToolContainer only knows how to serve MainForm. Users need toolbar access to vectShapes' features: choosing a drawing tool, undo/redo, group and ungroup, copy, delete, bring to front or send to back, open and save, print and preview, save as picture or to the database, length and area measuring, jumping to a well, and pen colour, fill colour, fill on/off and line width. When shapes are selected, their properties should appear in the property grid.

Right now ToolContainer keeps a reference to a MainForm. Its toolStrip1 holds MainForm-oriented buttons such as buttonSelect, and the MainForm setup path finishes by calling UpdateButtonVisible and UpdateUndoRedoButtons. The vectShapes constructor already calls toolContainer1.setVectShape(this, propertyGrid1) before myInit, so ToolContainer needs a method with exactly that signature. It has to wire the toolbar and the property grid to the drawing surface. The example application is also getting its own vectShapes tab, so this path will actually be exercised.

The operations vectShapes offers are a separate set from MainForm's: setStatus with the various OptionStates and ControlStates pairs, Undo and Redo, groupSelected and deGroupSelected, cpSelected, rmSelected, primoPiano and secondoPiano, Loader, Saver, SaveSelected, LoadObj, Stampa, anteprimaStampa, SavePictureToFile, SaveDataToDataBase, the two measure methods, MoveCurrentWellToCenter, and the pen and fill setters. I could keep the designer buttons and toggle them through UpdateButtonVisible. Very little lines up one-to-one, though. So I'll clear toolStrip1 and rebuild it from the existing CreateButton helper. A single ToolContainer instance serves either a MainForm or a vectShapes, never both, so clearing the items loses nothing. There are far more items than fit on one row, so I'll switch the layout to Flow so they wrap rather than overflow.

I need fields for vect_shape and property_grid, and for the controls I touch after building them. Those are the undo and redo buttons, the fill toggle and the well combo. Undo and redo start disabled. I'll refresh them from UndoEnabled and RedoEnabled after each undo or redo. I'll also subscribe to objectSelected, which passes PropertyEventArgs, and do two things there. First, assign e.ele to property_grid.SelectedObjects. Second, refresh undo and redo, because drawing or editing probably ends with a selection event. Which properties the grid shows is decided by the CustomProperty wrapper and the CustomProperty.xml that vectShapes loads when it is present. This class only passes the objects along.

For the well combo, I'll fill the items on DropDown from OwnerShapeManager.WellsDataArray keys. Doing it each time the list opens keeps it current as wells are loaded. In SelectedIndexChanged I'll check for a null SelectedItem, because clearing the items can fire it. Line width is a drop-down with entries 1, 2 and 4. It parses the clicked item's text as a float, which is safe because the texts are fixed. The fill button is created as a checkable button and passes its Checked state to setFilled. Both colour buttons open a ColorDialog and apply the colour only on OK, so cancelling leaves the pen and fill as they were. Handlers read state at click time through the captured vect_shape, so there's no stale state from construction.

Elsewhere, vectShapes drops two using directives it no longer needs. The example program replaces its plain tab with an XtraTabPage that hosts vectShapes in a panel. I should still look at what CreateButton's boolean does, presumably CheckOnClick, to confirm the fill toggle behaves as intended.

A test should construct vectShapes and check that the toolbar has the expected items with undo and redo disabled. Selecting a shape should put it into the property grid. After an edit and a selection, undo should become enabled, and undoing should update both buttons. Cancelling a colour dialog should leave the pen colour unchanged. Opening the well combo with a loaded well list should show those well IDs.